Several identifiers across the SWMM integration are misspelled. Examples are "activePolluntantConditions", "systemResulSize", "properyValue" and the "ouputMessage" out-parameter with its documentation. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file the pollutant boundary condition task filters configuration.PollutantBoundaryConditions down to those with no ConditionalTimeSeries, or whose series is applicable at TimeQueryOptions.Start. It stores the result in a local named activePolluntantConditions, then projects it into PollutantLine entries. The misspelling is purely cosmetic, so renaming it to activePollutantConditions is safe. I just have to catch both the declaration and the later use, since the local only appears there. The same sweep covers systemResulSize in the output reader and properyValue in the hydraulic rule converter.

The one rename that crosses a boundary is the out-parameter ouputMessage on the Execute interface method and its implementation. I rename both, along with their param docs, so they stay consistent. Callers that pass it positionally are unaffected. I should still check for any named-argument use. No test needs new assertions; existing tests only need to keep compiling and passing.